The Black Market screen has no test coverage, unlike the other menus. Nothing checks that buying a common crate with money or a rare crate with gold charges the right amount only when the player can afford it, that the confirmation or error popup shows and closes, or that flipping a card pays exactly one reward (mod points, a car's blueprints or a tune token) and locks the other cards. Nothing checks that a completed car or the token cap causes the reward to be rolled again. I want tests that pin this behaviour down before anyone changes the market code.

The menu tests already cover several screens through a common pattern. Each test builds a small object tree, wires the component's fields to generated children, and drives it with Click, ClickThrough and SendMessage. BlackMarketManager, FlipCard and ShowSupplyDrop have no such tests. The market depends on more structure than the other menus: a purchase popup and an error popup, each with an OK button, three common and three rare flip cards, and per-car blueprint prefs. It also rolls its rewards with UnityEngine.Random, so I need to control that.

I am adding a static helper that builds a hidden popup holding an OK child with PopupOkay and a CloseButton whose myMain is the popup. I am also adding a factory that sets up credits, creates the inactive "Black Market" root and lists nine cars. For every car it writes TotalBluePrints as 10 and BluePrints as a chosen found count. After wiring the manager, it attaches a FlipCard to each of the six card objects, setting myIndex to i % 3 and isRare for the last three. I am not using a separate fixture class because each test needs a different found count and different currency amounts, and a factory parameter handles that.

For randomness I call Random.InitState with a fixed seed just before flipping. The file also imports System, so an unqualified Random would probably be ambiguous. I alias Random to UnityEngine.Random so that the seed reaches the generator the game actually uses. The seeds in the theories are picked so that each face comes up: mod points, blueprints and token, for both common and rare cards. The expected pref values come straight from those picks. The test compares which of the card setup's myCards is active and what its Title shows. Because CardSetup and RareCardSetup may be different types, I read myCards and Title through reflection and avoid duplicating the test.

For affordability, the edge cases are the exact price and one below it. Common crates succeed at 10500 money and fail at 10499. A rare crate fails at 19 gold. The end-to-end rare test starts with 25 gold and expects 5, so the rare price is 20. Expected outcomes: on success the currency reaches zero, the purchase popup and the cards come up, and closing it reveals ShowDropDetails. On failure the currency is unchanged, the error popup shows, and closing it brings back the SupplyDrops entry. The full rare flow goes from the crate button through ShowSupplyDrop. It checks the gold label updates and that back.state becomes atFlip. Once one card is flipped, a second card must stay face down and must not show its supply.

For the reroll case, all blueprints are complete (10 of 10) and tokens sit at 12. With seed 2 the first rolls land on a blueprint and then on a token, and neither can be paid, so the card settles on a mod reward. I assert on the opening entries of Host.Log, on the final "MOD REWARD" entry, and that only ModPoints changes: Token stays 12 and NSXBluePrints stays 10. This depends on the market logging those lines. I need to confirm that against the manager, since the test will break if the logging is reworded.

No production code changes with this. The tests describe current behaviour, including the prices and reward amounts they assert. If a seed does not produce the expected face under the project's Unity version, I should adjust the seed, not the expected value.